Several test classes each open the editor from the start page with the same three-step command prefix: wait for the preview thumbnail, tap the video overlay, then wait again. The trim tests keep it in a private array with a concatenating helper. The menu tests have their own copy. The lifecycle tests type it out inline. If the timing or the way the editor is reached ever changes, every copy has to be found and edited by hand. I want a single shared way to say "open the editor, then do these commands", used by every test class, with the tests' behaviour left unchanged.

Right now TrimTests has a private static `Open` array holding "wait 1000", "tap VideoOverlay" and "wait 1000". Above it sits a comment explaining that the start page's preview needs its thumbnail before a tap opens the editor. A `Then(params string[])` helper copies `Open` and the given commands into one new array. MenuTests defines an identical `OpenEditor` array and joins it with `Concat(...).ToArray()` at each use. Another test class repeats the three literal commands at the start of its `phone.Run` calls. So there are three spellings of one idea, and the timing explanation appears only in TrimTests.

The need here is duplication, not a bug. The prefix encodes a timing assumption about the start page, and that assumption belongs to the simulated phone, not to any one test class. Every test that wants the editor depends on it. If the thumbnail takes longer later, or the overlay gets renamed, I'd rather change one place than hunt for three.

The obvious place is the `Phone` helper, since every test already builds its command lists for `phone.Run`. I'll add a static `InEditor(params string[] commands)` there. It returns the three-command prefix followed by the given commands. Its doc comment carries the note about the thumbnail, so the reason for the waits stays with the code. A static method fits better than an instance method: it only builds a string array and needs no phone state, and the tests still call `phone.Run` on their own instance. I thought about keeping a public prefix array and letting callers concatenate. That would keep MenuTests' `Concat` noise everywhere and invite the inline copies to drift. A params method reads like the old `Then` and replaces it directly. The method uses `Concat` and `ToArray`, so `Phone` needs `using System.Linq`.

There is one case where a test does something before opening the editor. The analytics test in MenuTests taps about, goes back and taps feedback first. It can prepend its own array and then `Concat` the result of `InEditor(...)`, which keeps the exact order it has today. The unsupported-format test in TrimTests never reaches the editor, because the parse failure message box appears instead. It still uses the same prefix today through `Then`, so switching it to `InEditor` keeps its commands identical, even though the name reads slightly oddly there. I'll leave its assertions alone.

Everything else follows mechanically. In TrimTests I delete `Open` and `Then` and swap each `Then(...)` for `Phone.InEditor(...)`. In MenuTests I delete `OpenEditor` and drop the `Concat(new[] {...}).ToArray()` wrappers. In the class with inline prefixes, the suspend/resume and rotation tests lose their three leading literals and pass the rest to `InEditor`. MenuTests still needs its own Linq import after this, for the analytics test's `Concat` and a `Single()` call, so that is worth a look.

No new behaviour needs testing. The check is that every affected test produces the same command sequence as before and still passes with its assertions unchanged. That pins down that `InEditor` emits exactly "wait 1000", "tap VideoOverlay", "wait 1000" followed by the caller's commands in order. A wrong wait or a missing tap would show up at once as the editor failing to open in the show assertions.